The visual effect content class still assembles the whole combat feedback controller: jump, hit, critical hit, landing, turn-start, shield, screen damage, poise break, aether purge and interruption effects. That no longer belongs with the generic effect prefabs. The combat feedback should be set up together with the rest of combat, so it stays consistent with what a fight actually spawns. The effect content should keep only an action's hit effect and the champion auras. The goal is that a real attack still shows its turn-start, jump, landing and hit effects and fading damage numbers, with no duplicate or stale construction path left behind.

Today this static class does three jobs. It provides small shared helpers: the blank sprite and `Clip`, which makes an `AnimationClip` with a name, a length and an optional loop flag. It builds the combat feedback controller. It builds an action's hit effect and the champion auras. The controller part is the bulk of it. `FadeOut` makes a one-colour gradient whose alpha goes from 1 to 0. `CosmeticEffect` makes a prefab with a `SpriteRenderer` (blank sprite, a material with a null shader), a `SpriteAnim` and a `CosmeticVfxAnimator` carrying that clip and gradient. `CreateCosmeticVfxController` fills all fourteen effect slots on a `CosmeticVfxController`. It puts that controller either on a fresh root object or on a child of the given parent.

The trouble is ownership. `CosmeticVfxController.Instance` is combat feedback: turn starts, hits, landings, poise breaks. It sits in a class whose summary describes generic effect prefabs. The combat test setup keeps growing: perks, renamed player monsters, a longer walk to the portal before a fight. Keeping the feedback controller here means combat's look is wired from two places. I want the controller built where combat is assembled. This class then describes exactly what it holds: the hit effect with its target outline and screen shake, plus the auras.

I could leave `CosmeticEffect` and `FadeOut` here as public helpers and only move the controller. That would keep a half-used API in a class that no longer needs it. Since nothing else here calls them, I'm removing all three. I'm keeping `Clip` and the blank sprite, because the hit effect and auras still use them. The summary comment gets rewritten to match, saying the remaining prefabs use a blank sprite and placeholder clips.

Every caller of `CreateCosmeticVfxController` has to be redirected, and I still need to find them all. That probably means the scene or boot setup that creates the controller before a fight. Whatever builds the controller now must keep the prefab names `JumpFx`, `HitFx`, `CriticalHitFx`, `LandingFx`, `EnemyTurnStartFx` and the rest unchanged, because instantiated clones are identified as "JumpFx(Clone)" and so on. It also needs to keep the self-destroying behaviour: the animator plays its clip and colour gradient, then destroys itself. Otherwise effects linger across frames. The parent-null case matters too. If the boot path passed null to get a root object, the new home must still produce one live `Instance`.

A test should pin down the observable behaviour, not the construction. Boot the game, pick a starter, add the player monsters to the active party up to `MAX_ACTIVE_MONSTERS`, start combat against the shipped encounter, and confirm an attack. Then step frames and collect the names of every `CosmeticVfxAnimator` and every `DamageNumber` object itself. The test should assert that "EnemyTurnStartFx(Clone)", "JumpFx(Clone)" and "LandingFx(Clone)" appeared. It should assert that either "HitFx(Clone)" or "CriticalHitFx(Clone)" appeared, since crits are random. It should assert that at least one damage number spawned and that all of them are destroyed by the end.

Running it inside the audio log also lets me check that combat music state and a combat feedback sound event still fire alongside the visuals. That catches the case where the controller exists but is never reached during an attack.